The match record line-up screen hard-codes the squad shape: 18 rows per side, 11 starters, 7 substitutes. The same numbers are repeated in the sibling record screens (player list, position view) and in the line-up row's rating rule. If the match squad size ever changes, these screens silently disagree with the match data: rows are missing, substitutes land in the wrong rows, or starter detection breaks. The line-up screen should take the squad sizes from the match's shared definitions, so all the record screens stay in step with the match rules.

Right now MatchUIRecordLineUp builds its rows in MakeItemList with a loop to 18. It fills a per-side list of slot values 0 to 17 in kSidePlayerList. It walks 11 formation locations through m_stFormation.GetLocaction. Then it handles 7 substitutes. Each substitute reads m_arrOriginalIndexByLiveIndex at 11 + i, writes into the panel child at 11 + i, and passes i + 11 as the live index to SetData. Each of those numbers means one of three things: total match players, starters, or substitutes. Nothing in the code says which.

The fix is to replace every literal with a named squad-size constant from MatchDefine: con_iMatchPlayers for 18, con_iStarterPlayers for 11, con_iSubstitutePlayers for 7. The 11 that offsets into the substitute block is really "number of starters", so it becomes con_iStarterPlayers too. Reading it as "18 minus 7" would be wrong. The substitute location counter already starts from eLocationPlayer.SUB_1 in this file, so it stays as it is. The player-list screen does the same replacement for its literal 101.

I considered a local constant in this class, or working out the counts from the panel's child count. A local constant would just copy the problem into each screen. Counting children ties the logic to whatever the prefab happens to contain. The other record screens need the same numbers, and so does MatchUIRecordLineUpPlayer, where the rating rule treats iLiveIndex below 11 as a starter. So one shared definition is the only thing that keeps them consistent. That means I also change MatchUIRecordPlayerList, MatchUIRecordPositon and MatchUIRecordLineUpPlayer at the same time. Otherwise the line-up screen would say a row is a substitute while the rating rule still treats it as a starter, or the other way round.

There are a few edge cases. The substitute loop relies on starters plus substitutes equalling the total. If they don't, GetChild(con_iStarterPlayers + i) either runs past the rows MakeItemList created or leaves rows unset. The substitute loop also indexes kSidePlayerList[side][i], which probably assumes the starter pass removed one entry per distinct starter and left at least con_iSubstitutePlayers entries. The player-list screen already carries a comment about that assumption, and this change doesn't fix it. Slot values are cast to byte, which is fine for any realistic squad size. I still need to check that m_arrOriginalIndexByLiveIndex and the m_Player record arrays are sized from the same definition and not from their own literal.

Beyond the four record screens, I should search the project for other 18/11/7 literals tied to squad shape, such as MatchDataMgr and the formation code. A screen still using a bare number would drift the next time the sizes change. The Korean comment in the position screen, which says the waiting list must be shown, stays as it is next to its index.

A test should check that the constants keep today's values, so behaviour doesn't change now. It should also check that MakeItemList creates con_iMatchPlayers rows per panel. Substitute i should end up in child con_iStarterPlayers + i with live index con_iStarterPlayers + i and location eLocationPlayer.SUB_1 + i. The zero-rating default of 6.0 should apply to exactly the live indices below con_iStarterPlayers and not to the first substitute.